The ROI setter in the PiCam detector code reports success even when the library rejects the ROI or it cannot be set at all, so callers believe a region was applied when it wasn't. Separately, boolean camera parameters are refused by the parameter read path. Both should behave correctly.

Right now the ROI routine calls Picam_CanSetParameterRoisValue. Only if settable is nonzero does it call Picam_SetParameterRoisValue. It frees the unmanaged copy and then returns true no matter what. The rc from the set call is captured but never looked at. So a non-settable ROI and a failing set both look like success. I'll track an applied flag that starts false and is set only when rc equals PicamError_None, and return that flag. I still want FreeAll to run on every path before returning, so I won't return early from inside the if. Callers that treated true as guaranteed probably need a look, because false now really happens.

The value-type guard in the read path returns null for any positive type that isn't Integer or Enumeration. That wrongly excludes Boolean parameters. I'll add PicamValueType_Boolean to the accepted set. Whether booleans are read correctly after that guard still needs checking. Tests should cover three cases: not settable returns false, a set error returns false, and a clean set returns true. They should also cover a boolean parameter that now reads instead of returning null.